The console driver for the level re-fetches the player and the music source from the level on every frame of the main loop, even though they don't change while the level runs. I'd like them looked up once when the level starts. That keeps the per-frame loop limited to input, the frame step, status output and the sleep.

Right now, inside the loop that runs while SceneManager.loaded is "Level", each pass reads level.player and level.music.musicSource into locals. It does this right after level.Frame(space) and right before writing the status line. Nothing else in the loop reassigns these locals. They are only read for position, whether the song is playing, the clip name, the material name, the platform counters and the collision flag. So repeating the lookup adds nothing, and it makes the loop look as though these references could change between frames.

I'll declare player and song once, just after Level is constructed and before the loop. The status line will then keep reading live state through those same references. This is only correct if Level never swaps out its player object or its music's musicSource during Frame. That probably holds, but I still need to check Level and the music class. A quick check should confirm the printed status still tracks movement and song changes frame to frame.